The helper that reads audio loopback configurations from the data package uses names that read poorly. Its parameter `taconfiguration` breaks the camel-case style used elsewhere. The local list is called as if it held names paired with configurations, but it only holds configuration objects. The names should be made accurate and consistent so the code is easier to read. Behaviour must not change.

`ReadDataPackageConfiguration` takes a `TaConfiguration` and gets the "Loop" nodes from it. For each loop it builds an `AudioLoopbackConfiguration` from the name, input, input mode, output and output mode fields, adds it to a list, and returns the list in data-package order. Two names are off. The parameter `taconfiguration` is all lowercase where the project otherwise uses camel case. The list `loopNamesAndConfiguration` suggests pairs of names and configurations, or a dictionary, when it is a plain `List<AudioLoopbackConfiguration>`. I plan to rename them to `taConfiguration` and `loopConfigurations`.

This is a purely local rename. The method is private and static, and the parameter name is not part of any public surface, so callers are unaffected. The single call site passes `audioLoopbackConfig` by position, which is why that argument can stay as it is. I am keeping the method name and the existing comment about ordering and suffix matching, since both are still accurate. Logic, ordering and return type stay the same. A test covering the read would pin down that loops come back in package order with the right enum values.